A default building standard can declare a spectrum, such as octave, whose band list lacks the standard's first or last frequency. For an octave measurement, the levels table then fills its columns from the lowest bands instead of the standard's range. Every spectrum a default standard declares should hold both its first and last frequency.

LevelsTableVM.InitTimeHistory starts the levels table at the index of the standard's FirstFrequency within the measurement's bands. Suppose a predefined standard from NormativePredefinite.Building() declares Octave in its Spectre list but sets a first or last frequency that only exists in third-octave bands. The lookup then finds nothing, and the columns probably start at the lowest band. So I need to check each default standard's FirstFrequency and LastFrequency against every spectrum it claims. I'll correct the offending definitions rather than add fallback logic in the table, because the data is what is inconsistent.

The test loops over every default standard and every declared spectrum. It builds the band set with FrequencyBand.GetBands2(-1, -1, third-octave flag) and asserts that both endpoints are present. It also asserts that at least one measurement-type standard declares Octave, so the loop cannot pass vacuously once the definitions are fixed.